When the day view is scrolled past a call's start and that call also runs past midnight, the call is not drawn from the left edge of the visible area as other calls begun before the view are. Its bar and hit area end up misplaced, so hovering the visible part may not select it, and rows drawn after it may come out wrong. It should start at the left edge and leave the next rows' calls where they belong.

Bars are placed by hour and minute only. Any call whose dtEndTime.Day is later than dtStart.Day goes into the past-midnight branch, which computes a tick offset from the first visible tick and a length from the call's TimeSpan. That branch never checks whether the call began before dtStart. Once the view is scrolled, for example to 22:00, a call from 21:00 to 01:00 gets an offset before the visible start, probably a negative one, and is not clipped to the left edge. The branch that follows already measures calls that begin at or before the first visible tick from dtStart. So I only need to add dtBeginTime > dtStart to the past-midnight condition, and the other path handles the rest. I prefer that to clamping the offset inside the midnight branch, which would duplicate logic. A call that begins exactly at dtStart also takes the dtStart path. I'll update the comment to match.

The test sets up two techs and scrolls the view to 22:00. Row 0 gets a 21:00–01:00 call, and row 1 gets a 22:30–23:30 call. Hovering just right of TIMES_LEFT in row 0 must select 5001. Hovering two ticks in on row 1, probably 10 px per tick at four ticks per hour, must select 5002, which shows that the row below is still placed correctly.